The player's harpoon-firing code calls the freshly spawned harpoon "spawner", which is easy to confuse with the HarpoonSpawn point it copies position and rotation from. The unscope logic also tests anim for null twice. Tidy both for readability, with no change in behaviour.

In the firing routine, the object created from HarpoonPrefab goes into a local named spawner. That object is the harpoon that gets launched, not a spawner. The real spawn point is HarpoonSpawn, which is hidden right after. Readers can easily mix the two up, so I'm renaming the local to harpoon everywhere it is used: the position and rotation copy from HarpoonSpawn, and the GetComponentInChildren<Harpoon>().Launch() call. Nothing else refers to it, so the rename stays inside that method.

In the unscope block, the inner condition is bScope && anim != null, but it already sits inside if (anim != null). The second null check can never fail, so I'm dropping it and keeping only bScope. The animation speed, time and playback stay as they are. This is purely cosmetic. A quick manual check that firing still launches a harpoon and unscoping still plays the reversed animation is enough.